When the source file on the network share is legitimately empty, the copy-retry loop never finishes. It keeps deleting and recopying because a zero-length target counts as a failure. Also, the existence check made after the network folder is opened can be stale. Empty sources should copy once and move on.

Right now, after OpenNetworkFolder succeeds, bFileExists is read from fi.Exists. But fi is a FileInfo that was probably created before the share was connected, so its cached state may still say the file is missing. Calling fi.Refresh() first makes the check reflect the file as it is after the connection. Later, the loop deletes sTarget, runs fi.CopyTo, and breaks only when fi3 exists with Length > 0. If the source itself is zero bytes, that condition is never true, so the loop repeats without end and keeps reporting retries.

I'll keep the retry, since it guards against missing or empty copies. I'll widen the break condition to also accept a target that exists when fi.Length == 0, and update the comment to match. fi has just been refreshed, so its Length should be current. Probably the same loop exists in the other loaders and needs the same two edits. A test should copy an empty source and assert it finishes on the first attempt. It should also check that an empty target from a non-empty source still retries.